The external adapter configuration we send to a ZWJ device is not kept anywhere afterwards, so we can't see later what a device last received. Store it in the database, one current copy per device, so that sending again replaces the old copy instead of adding another.

The MySql helper class already reads adapter mapping rows (GetListAdapterMapItem), but nothing writes the configuration that goes out to a device. I'll add a static method that takes the server IP, device type, device ID and the configuration object. It builds the key with ValueValidate.MakeDevUid and stores the object as JSON through Newtonsoft's JsonConvert, writing to an external_adapter_config table. That table probably still needs to exist in the schema and in the test reset, so I need to check. Serializing to JSON means I don't have to model every PLC field as a column.

For "one per device" I'll delete the dev_uid row first and then insert the new one. This doesn't depend on the table having a unique key, which an upsert would need. Both statements run through MySqlHelper.ExecuteNonQuery with parameters.

The test should send twice for type 3, ID 5 and once for ID 6. It then checks that uid 30005 has exactly one row and that its config holds "G2", so the replace works and another device's row doesn't interfere.